The league ranking history test has to fill the history rows (highest, week1 to week4) by reflection with throwaway GameObjects and components before it can open the history tab. The scene should wire these rows itself, or the panel should handle them, so the test checks real behaviour.

Right now the test walks every public field of `history.highest` and `week1` through `week4`. For each field it assigns a fresh GameObject, or a fresh GameObject carrying a component of that field's type. Its own comment says these rows are objects of a [Serializable] class that the scene wires and that blank placeholders leave empty. Without the stubs, calling `OnClickHistoryTab` would probably hit null references. So the test only passes by patching over missing setup, and it never proves that the panel works with what the scene actually provides.

I prefer to fix this where the rows are built, either in the scene or placeholder setup or in the history panel code, rather than keep the reflection stub. Those changes are in other files and still need a look. The test then loses the stubbing loop and calls `OnClickHistoryTab` directly. It should still check that the loading circle goes inactive and that `history.highest.rankText.text` reads "2nd", because that shows the real row components are present and filled in.